In the stick-positioning code, the loops that shift the companion objects along with the stick use the vague loop variable name `obj`. That makes it harder to see that these are rect transforms whose anchored position gets offset. The loops should read clearly, and behaviour must stay exactly as it is.

There are two places where, after placing `_rect` at `positionX` and setting `_isStickVisible`, the code iterates `_objectsForMoveWithStick`. Each element's `anchoredPosition` gets its x shifted by `prefsPositionX` through `ChangeX`. The iterator is called `obj`, which says nothing about what it is. Since the body reads and writes `anchoredPosition`, the elements are probably rect transforms. I rename the iterator to `movedRect` in both loops so its role is obvious where it is used. The assignment stays the same, including the use of the raw `prefsPositionX`, which the first loop's comment already explains.

The two loops are near duplicates, so pulling them into a shared helper is tempting. I keep this to a pure rename so that nothing else moves and there is no chance of a behaviour change. Because the name is local to each `foreach`, nothing outside the loops can depend on it. Compiling is the main check, and existing stick-placement behaviour should be unchanged.